The intro screen, the first thing a player sees, never finishes. It plays the startup static, scales in the panel and types out the story with the commander's name, and then stays there: clicking does nothing and the player never reaches the start screen, the batcave main menu. The loading-screen script also still relies on the old session, sound-settings, translator and timer helpers that the rest of the game has dropped. The intro should wait for one click after the story is typed and then fade to the start screen, without errors. Ordinary loading screens should keep working as before.

Right now LoadingScreen's Start coroutine gets what it needs from older singletons. It uses Translator.Instance() for text and builds each sound with new ManagedClip(alias, true). It copies SoundSettings.Instance().AmbientVolume onto every clip and reads the commander's name from SessionState.Instance().CommanderName. Channels come from the SoundChannel enum, and waiting runs through Timer.Expired() and Timer.Ratio(). BatbotShield, which I am also touching, is moving to ManagedAudio.GetClip, Languages.GetTranslator, timer.expired and clip.clip.length as well. So this script is behind the framework it runs on, and it has to move over before the intro scene can run at all.

The intro flow also has a real gap. On the intro branch the coroutine runs StartMovie and then MakeTextAppear, sets initialized, and stops there. RenderProgress, CountdownToFade and FadeOutAndGo all stream or load the static LoadingScreen.scene, which is a mission name. The intro has no route to the start screen. I'll have the intro branch wait until playerClicked is true and then start FadeOutAndGo. FadeOutAndGo will pick startScreenScene when isIntroScreen is set and keep LoadingScreen.scene otherwise. That keeps one fade-and-load path for both kinds of screen instead of a second copy for the intro. I'm updating the doc comment on scene so it no longer says FadeOutAndGo always loads it.

Moving to the new APIs is mostly a one-to-one swap. Translation comes from Languages.GetTranslator("loadingscreen"). Clips come from ManagedAudio.GetClip, and their desiredVolume comes from Channels.GetVolumeForChannel("sfx"). That value is still copied once at Start, as the existing comment says. On the intro the channels become Channels.GetChannel("sfx"). On loading screens the static moves from Master to the "music" channel. The startup wait uses startClip.clip.length, and Master2D.Image("LOADING_TEXHOLDER") becomes a cast of Master2D.Content(...).image to Texture2D. The player's name now comes from the "username" cookie, after calling Cookies.instance.Initialize(). I still need to check what GetCookie returns when no such cookie exists, because that string goes straight into Replace. The level-settings lookup matches on settings[i].name instead of levelName, so the struct it reads from needs a look to confirm the field is named that way.

Initialization timing matters for drawing. Today initialized is set only at the end of the intro branch, after the text has been typed. I'll set it right after the per-mode setup, before the fade-in, and compute movieTex there with Utils.SplitSpriteSheet(movieWidth, movieHeight, movie). That lets the panel and background draw while they scale in. RenderStory has to keep the story hidden until scalingComplete so the text doesn't show early. I need to check where movieTex was built before, probably in StartMovie, so it isn't split twice.

Edge cases: a click that arrives before the story has finished typing must not skip ahead. Waiting on playerClicked only after MakeTextAppear returns covers that, as long as the flag is set only when the button is actually available, which still needs checking in the GUI code. FadeOutAndGo must not run twice. Loading screens need to behave exactly as they do now. The mechanical swaps in CountdownToFade, the transmission colour ramp and the scale-in are straightforward.

Tests should run the intro scene with the player named "Bruce". They should check that the typed story contains "Commander Bruce", that the scene stays loaded with no click, and that one click followed by a short run loads "_MainMenu_Batcave" without errors. A separate test should check that partway through the scale-in a texture is drawn but the transmission text is not.